Downloaded patches are about to be installed only if they carry a valid digital signature, but the download test still expects an unsigned payload to install successfully. The tests should show that an unsigned download is refused with a "try later" result and that a signed one served the same way still succeeds. The cancel-download test is also unreliable: it reads the progress description after the run ends, when the text may already have changed. It should check what was shown at the moment of cancelling.

Right now the external-lock download test runs an advisor against a payload that isn't signed and expects SOLVE_SUCESS. The download completion path is gaining a VerifyDigitalSignature check ahead of the CRC comparison. Once that is in, the same run should end with SOLVE_WEB_FAILURE_TRY_LATER. I assert that first. Then I put a properly signed program on the fake server under /patches/signed.exe and run Advisor("signed.exe") a second time, expecting success. That covers both outcomes of the new check in one test, and I keep the existing progress, status and lock output assertions. The comment about Mono's WCF client throwing inside SolveAdminProxy.WaitForEvent belongs to the success path, so it goes with the second run. I still need to confirm how the bare name "signed.exe" resolves to that server path.

In the cancel test, progress.Description is read after home.Run returns. By then the progress object has probably moved past "Cancelling the download...", so the assertion depends on timing. A better moment is right after progress.Cancel(), inside the background thread, so I capture the text there into a local. The thread may still be running when Run returns, so the main thread waits with TestHome.WaitFor until the captured value is non-null before asserting on it. The cancel result and the cleanup checks on the patch file and update folder stay the same.